When the print preview page builds a combined lab report, the method that renders each section constructs a brand-new lookup of report-type codes to HTML template file names on every call. A combined report has many sections, so the same fixed table gets rebuilt again and again. That is wasted work, and it also buries the mapping inside one method where nothing else on the page can reuse it. The code-to-template mapping should be defined once for the page and shared. The template chosen for each report type must stay exactly the same.

Today DrawCombinedSection starts by building a local Dictionary that maps each single-letter report type (N, X, I, A, B, C, D, F, G, H, J, K, L, M, P, R, S, U, Y, E, T) to its HTML template name. It then returns early if repType is not a key. Otherwise it reads the template through ReadTemplate, cuts out the header between [HeaderStart] and [HeaderEnd], and blanks the [Style], [NABL] and [QRCODE] placeholders. The dictionary never changes between calls, yet it is allocated and filled each time a section is drawn. It is also the only spot where the page states which template belongs to which type in combined printing.

The cause is simply where the table lives. It has no dependency on the arguments or on page state, so it belongs at class level. I'm making it a private static readonly field named SectionTemplates with the same entries. Static is fine because the contents are fixed strings and nothing mutates the dictionary after construction. Concurrent reads from several requests are acceptable for a Dictionary that is never written. I'm also adding a note in the field's doc comment: the templates mirror what PrintMethodMobile opens, except that microbiology ("M") uses the combined section template. That way the reason for the M entry travels with the data.

An instance field or a lazily built property would also work. But static readonly is the simplest form that builds the table exactly once per app domain and makes the read-only intent plain. I considered swapping ContainsKey plus the indexer for TryGetValue. I'm keeping the ContainsKey check and the indexer so the early-return behaviour stays visibly the same.

The entries must be copied exactly. That includes the odd names, such as "BloodBroupDeterminationPrint.html", and the mix of .html and .htm extensions. They are file names on disk, so correcting the spelling would break the ReadTemplate lookup. Unknown report types must still return without touching combined. Nothing else in the method changes: the header removal and placeholder replacement stay as they are. Other code in the page may keep its own copy of a similar mapping; whether to point it at the new field still needs a look, but I won't change it here.

A test should check that every code maps to the same file name it did before. Rendering a combined report containing several types, including an unknown code, should produce identical output. Calling DrawCombinedSection repeatedly should work off the one shared table.